The Total Cleaner tab's view model no longer builds. It sets and compares `TotalCleanerState` using the names `Activated`, `Installed` and `NotStarted`, but the enum the shared Total Cleaner service exposes probably no longer defines those members. Other presentation code has the same mismatch with its state enums. The view model should use the state names the enum really defines, so the project compiles again. Each place must keep meaning the same thing: the activated state, the installed state and the not-started state. The tab's behaviour should not change.

The view model keeps no state of its own. It writes `_totalCleanerService.TotalCleanerState` and reads it back. It uses three members. After a successful activation it sets `Activated`. Continue picks `Installed` or `NotStarted` depending on `IsTotalCleanerInstalled()`. The status refresh returns early if the state is already `Activated`. Otherwise it maps `status.IsActivated` to `Installed` or `NotStarted`, and then forces `NotStarted` when the tool is not installed. The enum probably names these states `Active`, `Install` and `Inactive`, which is why the build fails. I will check the enum definition to confirm this before I edit anything.

I am only renaming, one to one: `Activated` becomes `Active`, `Installed` becomes `Install`, and `NotStarted` becomes `Inactive`. I could instead add alias members to the enum, as some other state enums do. I would rather reference the names that already exist than add synonyms for a single caller. The control flow stays the same. The early return, the install-check override and the `RaisePropertyChanged` calls for `TotalCleanerState` and `ActivationKey` are all untouched. The comments still use the old words `Activated`, `NotStarted` and `Installed`. They describe meaning, not identifiers, but they now read slightly out of step.

Views and converters probably compare against these state names too, perhaps as strings in XAML triggers. Any of those need to be updated to match, or the bindings will quietly stop working instead of failing the build. The related call sites for the scan and engine states are being realigned at the same time. A test should pin down the state set on each path: activation, Continue with and without the tool installed, and the refresh. The refresh cases are already `Active`, activated and installed, activated but not installed, and not activated.